The balloon tooltip class draws its tips as plain rectangular tooltips. The tip window's style never includes the balloon bit, even though a constant for it is declared. Tips made by this class should show as balloons, as its name promises. A test should check this.

BallonToolTip keeps a shared tip window in its private m_window field. That window builds its CreateParams with the system tooltip class and sets the style to WS_POPUP | TTS_ALWAYSTIP. TTS_BALLOON is declared there, but a comment says outright that it is left out of the style. Because the style bits are read by the common tooltip control, the control draws a plain rectangle. The fix is to OR TTS_BALLOON into that same style expression. I don't want to set it later through a style-changing call, because the balloon look is a creation-time choice and the create params are the one place the window's style is defined.

For the test, I extend the existing BallonToolTip test with a reflection check, since both the window field and its type are non-public. I read m_window, call its GetCreateParams with a null argument, and assert that bit 0x40 (TTS_BALLOON) is set in cp.Style. This pins the style without needing a real window handle or any visual check. I should still look at whether GetCreateParams tolerates a null argument before I rely on that call.